The cycling option button used by the options menu is hard to work with because its class and members have opaque names such as O2920, O2922, O2928, O2931 and O2935. Nobody reading OptionsMenu or the test harness can tell what a call does without opening the class. The class and its public members should get descriptive names across the codebase, and behaviour should stay exactly the same, so saved options and the test harness's SetOption keep working.

The class is a FContainer that holds parallel lists of texts and colors and an FButton. It registers states through O2928, builds the view through O2931, and stores the current index in the public field O2922. O2935 clamps an incoming state into the range 0 to texts.Count − 1, redraws, and raises SignalValueChange. A press advances the index modulo the state count. None of the names say any of this. I'll rename the class to OptionButton, the field to selected, and the methods to addState, createView and setSelected. That matches the createView naming that TabBar and DrawnBallsColumn are getting. I'm keeping the event name and every expression body unchanged, so the clamp, the font scaling and the wrap-around on press all behave as before.

A rename only works if every caller moves with it. OptionsMenu uses the type in its optionButtons dictionary, both add*Option builders and the load/save loops. It reads selected when saving and calls setSelected when loading. GameRun.SetOption calls setSelected. Any listener on SignalValueChange takes the renamed type and probably needs updating too, so I'll search the project for every old identifier. The saved JSON is keyed by option name and stores the integer index, so existing option files still load. The existing tests that drive SetOption should pass unchanged.